On Mono, clearing a typed cell in a grid stores null, but .NET's grid stores DBNull there. The two runtimes should agree, storing DBNull as .NET does. Code that reads amounts, time widths and names must then treat a cleared cell as empty rather than fail on a cast.

Today gvCellEndEdit works around Mono's grid, which keeps an edited value as text. It converts the text to the column's ValueType with Convert.ChangeType and stores null when the trimmed text is empty. .NET's grid stores the style's DataSourceNullValue instead, which is DBNull by default. So readers that only check for null behave differently on the two runtimes. I'll set the value to cell.InheritedStyle.DataSourceNullValue rather than hard-code DBNull.Value, so it follows whatever the style says, as .NET does. The FormatException path still sets null, and I leave it alone.

Every reader then has to handle DBNull. The amount loop for pending levels, the compound name, time width, istd amount and custom factors all need a check for null or DBNull before the cast, and the column format should use "as string ?? """. Other grids probably need the same check. A test should clear an amount cell in gvCmpdsAmt and assert it holds DBNull and yields an amount of 0.